While a free roll is still left in the Surprise of Maze window, the ten-roll price label shows a number that has nothing to do with ten rolls. It should show the real ten-roll gold price, so players see what a ten-roll will cost before they buy.

In the free-roll branch of the price setup, uPrice is set to 0 and sPrice to surpriseMaze_roll_gold * 10. The free text shows the remaining free rolls as surpriseMaze_roll_gold_freeTime - num. The tenPriceText label, though, is set from (num + surpriseMaze_roll_gold_freeTime) * surpriseMaze_roll_gold. That counts free rolls, not ten paid rolls. With one free roll and none used, it shows a single roll's price. So the label disagrees with sPrice, which is probably the figure the ten-roll actually charges.

The fix is to show sPrice.ToString(). I won't repeat the multiplication, so the label can't drift from the price again. The else branch handles the case with no free rolls left, and I'm not changing it. A test should open the panel on a fresh day with a free roll available and surpriseMaze_roll_gold at 40. It should assert that tenPriceText reads "400". After the free roll is used, unitPriceText should read "40".